Across the client code, several names are misspelled or misleading. The troop helpers in GameSystem read "Solder" instead of "Soldier". In the pre-attack city screen, the winner of a pre-fight is held in variables called "archive…", and the soldier state is passed as a bare literal 2 rather than the SoldierState value it stands for. Throwaway "temp" locals hide intent. The code should read clearly and stay correct, with no change in behaviour.

In PreAttackCityDetailContent, once the fight callback has run, the code reads data["wintroopid"] and data["wintroop"], builds a soldier list and computes a fighting force. The locals are called archiveTroopId, archiveSoldierList and archiveTroopForce, yet the JSON keys and UpdatePreFightWinnerForce both say this is the winner. The state argument is the magic number 2 in two places, while FactionBattleTroopDetailPage already passes (int)SoldierState.AttackCity for the same kind of call. I am renaming the locals to winner…. I am also replacing the 2 with the enum cast. This only keeps behaviour if AttackCity equals 2, and I still need to check that in the enum before I rely on it.

GameSystem.ConstructSolderList becomes ConstructSoldierList, and ConstructSolderPosList becomes ConstructSoldierPosList. The call sites I know about change with them: this file, the faction battle troop page, and the SoldierState doc comment. I still need a project-wide search for the old names. The AddChild "temp" GameObject is used only to fetch AttackCityArmyItem, so I chain the GetComponent call onto AddChild instead of keeping a throwaway local. I am not adding a compatibility alias for the old method names; a clean rename makes the compiler catch any caller I miss.

A test should pin the winner force sent for a given wintroop payload, so that it comes out the same as it does today.